The parameterize view decides what to do by comparing the current data source against the bare numbers 1 and 2. Stored data is 1 and the live device is 2, but nothing in the code says so except comments. The same codes are also checked and written in the functional-blocks view and in the shared source-switch helpers, so a reader has to trust that every place agrees. The meaning of these two values should be stated once and used everywhere they appear. Behaviour must not change: compare on Apply, download, save-then-download and the device flag should all stay exactly as they are.

Today `_dblDataSet` holds the current source as a double read from the frame item. The view tests it with `Math.Abs(_dblDataSet - 1d) < double.Epsilon` for stored data and `- 2d` for the device. These tests appear in several places. One is the frame notification that sets `_blnDevice`. Another is the Apply path, which calls `CompareDeviceAndInstanceDataset` for source 1 and, when connected, starts the named sequence for source 2. A third is the download handler, which on Yes either goes through `NormalSequenceRequest` with a fresh GUID for source 1 or calls `SaveToDatabase` and then `StartSequence` for source 2. It also falls back to a direct `StartSequence` for source 2. The only thing tying 1 and 2 to a meaning is the comment text.

The problem is that these literals are an unwritten contract. The switch helpers write 1.0 and 2.0 into "&&private&&CurrentSource", and these views read the same numbers back. If one site drifts, the mismatch fails silently. I want a single `DataSource` enum with `Database` and `Device` members. It must carry the same underlying values, 1 and 2, because those numbers are what the frame item already stores. Every comparison and every `PutItemValue` call should go through it.

I am keeping `_dblDataSet` as a double and casting the enum member to double at each comparison. The other option is to convert the double into the enum once. That would force me to decide how to round a non-integral value and what a value outside 1 and 2 becomes. Right now "any other value counts as not the device", and also not the database. A cast on the constant side keeps that rule exactly. I am also leaving the `double.Epsilon` tolerance alone. It is effectively exact equality, and the comment in the shared helpers describes it that way. Swapping it for `==` or a wider tolerance is a separate decision from naming the values.

The same substitution is needed in the functional-blocks view. That covers its database and device buttons, the header-bar checks and its Apply path. The shared helpers that load from the database or the device and then write CurrentSource need it too. The writes must use the enum cast so the stored value still reads back equal. Any other place that compares or writes this item should probably be checked for leftover literals. I also need to make sure the enum is reachable from each namespace that uses it.

A test should pin the enum's values to 1 and 2. With the source at 1, Apply should call `CompareDeviceAndInstanceDataset` and start no sequence. With the source at 2 and a connection, it should start the sequence. With the source at 2 and no connection, nothing should happen. A value such as 0 or 3 should take neither branch and leave `_blnDevice` false. The switch helpers should still write 1.0 and 2.0 to the item.